The garage's crystal conversion offer is tested twice. In the award dialog tests it is opened by sending control events straight to the dialog machine. Elsewhere the cards offer and the buy-crystals offer each have an isolated test of their own. These tests never go through the real upgrade menu buttons, and they overlap. I want the conversion offer covered inside a single walk through the upgrade menu: cards lacking, then money lacking, then crystals lacking. That way the whole chain is pinned down as a player meets it, and the award dialog tests stay limited to the repair dialogs.

Right now AwardDialogTests has ConvertCrystalsOfferPaysTheLackingMoney. It gives a component its missing cards, empties the money, adds a million crystals, and then sends ShowConfirmCategoryUpgradeDialogControlEvent followed by ShowOfferConvertCrystalsDialogControlEvent. It pulls the view out of OfferConvertCrystalsDialogState, clicks _confirmButton, and checks that money equals the price and that crystals dropped by the price divided by GemToCoinConversion, rounded up. Sending the second event directly skips the step where the confirm dialog decides that money is lacking. A separate test, LackingCrystalsOfferOpensStore, covers the step just before this one.

I am folding both into the upgrade-flow test, which I am rewriting as UpgradeConfirmOffersWhatIsLacking. It reaches the confirm dialog by clicking _upgradeButton, then _selectButton, then _upgradeSelectedComponentButton. From there it steps through the cards offer, the conversion offer with no crystals, the store and back, and finally the conversion with crystals. Chaining the steps means each offer is reached the way a player reaches it. It also means the state left by one step, such as the cards already added, feeds the next step without being set up again by hand. ReturnToGarage changes to click a named button and wait for the garage, so it matches this style.

The new test has to keep the exact arithmetic from the removed test. Money must equal the price, and crystals must fall by the ceiling of price over rate. It should also keep the assertions that the conversion dialog leads to OfferBuyCrystalsDialogState and then to the store. After the move I can delete the conversion test here and fix the class comment so it speaks only of repair dialogs. The imports for the conversion view may then be unused and need a look.